The call gate in the remote simulation API gets stuck or lost in two ways. If a call that was deferred behind a running operation throws when it finally runs, the gate stays set and every later gated call is refused as busy. If a call that bypasses the gate ends while a gated call is still running, it clears that call's gate, so a second gated call can slip in. Separately, each update subscribes a processing-finished handler in a way that adds another native hook. A download error must still be heard through later updates without that growth.

Today the code releases the gate after a gated call finishes. It drains _cachedAPIMethods inside the _currentOperationLock and then sets _currentOperation to null. The two drain sites look the same. The comment next to the first of them admits that if a cached callback throws, the drain stops and the gate is left set. From then on every gated call is refused as busy until something else clears the gate, and nothing reliably does. I want the drain to stop on the first exception as it does now, but the release to happen anyway. Wrapping the loop in try/finally, with the null assignment in the finally, does exactly that. The deferred callbacks still run before the gate is released, so nothing can interleave with them.

The second problem is in the path that runs a callback without taking the gate. Its finally block sets _currentOperation to null whenever _allowBusyAPICall is false. It never owned the gate, so it has no business clearing it. If a gated call started while this path was running, say an availability check blocked inside get_LastError, the check's finally wipes the running call's gate. One alternative is to record which operation this path saw and only clear it when it still matches, but that makes the path behave as if it owns something it never took. The simpler rule is that it neither takes nor clears the gate, so I remove that finally block and update the comment to say so. The catch that turns exceptions into the standard marshalable Exception stays as it is.

Third, SubscribeProcessingStateFinishedDelegate combines each update-check handler into a multicast delegate and registers a fresh pointer for that combined delegate on every call. Each update therefore adds a native hook. I'd rather keep one stable invoker, OnProcessingStateFinishedUpdateCheck, that runs whatever is currently combined into onProcessingStateFinishedUpdateCheckDelegate. Its pointer should be registered once, replacing any earlier registration. Handlers can still accumulate in the managed delegate, so a download error check added by DownloadResults keeps firing after UpdateModel adds its own. I still need to look at how the earlier pointer is unregistered and whether anything else keeps onProcessingStateFinishedUpdateCheckPtr.

On edge cases: a deferred call that throws still has its exception raised to whoever is draining. Only the gate state changes. In the second scenario, the check must be refused after the gated call has really started, and the test has to release the blocked transaction in a finally, or a failure would hang the host.

For tests, I'd pin three things. First, a check deferred behind a blocked UserTransaction runs once the transaction ends, and a later AllUpdatesCompleted then goes through. Second, with a check parked inside get_LastError and a UserTransaction started behind it, letting the check finish leaves AllUpdatesCompleted failing with ApplicationBusyException. Third, after DownloadResults and then UpdateModel, firing an error outcome for the solution makes GetLastDownloadResultsStatus report CellUpdateFailed, and the count of OnProcessingStateFinished hooks is the same as before either call.